In the fillet-to-surfaces dialog, the trim surfaces method editor holds its own copy of the value and enabled state. That copy is never connected to the host's manager. So a choice made in the dialog never reaches the manager, and a change the manager makes is never shown. The editor should read and set the manager's own value and enabled state. It should also raise a property change whenever the host changes either of them, so the bound view stays in step.

Right now TrimMethodViewModelBase keeps m_Value and m_IsEnabled as private fields. It raises PropertyChanged when a setter changes them, and its Dispose does nothing. Nothing connects those fields to the host, so the dialog's trim method is a dead local. SurfaceMethodViewModelBase has the same shape for OriginalSurfaceMethod. Both need the same fix.

I don't want to wire each class by hand. Instead I'll derive both from a generic HostEnumViewModel<TEnum>. It takes an IEditableEnum pointer, and its Value and IsEnabled read and write straight through to the host. It also registers an observer on the value's Model, and when the host notifies, it compares against the value and enabled state it last raised. That cache is there only to decide which PropertyChanged to raise. The getters always read the host, so the cache can't go stale for the view. The enum converts to int with Convert.ToInt32 and back with Enum.ToObject. The constraint struct, Enum keeps TEnum to enum types.

After this, TrimMethodViewModelBase is just a protected unsafe constructor that passes the pointer on. Subclasses now need a constructor too. EditableTrimSurfacesMethodViewModel and EditableOriginalSurfaceMethodViewModel gain one, and the manager view model builds them from &manager->GetTrimSurfacesMethod()->Value and &manager->GetOriginalSurfaceMethod()->Value. Dispose has to free the observer but not the value, because the manager owns the value. Those subclasses override Dispose(bool), so I still need to check that they call the base.

Tests should cover three things. Setting Value or IsEnabled reaches the host. A host change raises PropertyChanged for exactly the property that moved. After Dispose, no callbacks arrive.